When saving, numeric fields typed with a comma as the decimal mark (for example "1,5") are stored as the wrong value, such as 15, because the comma is treated as a thousands separator. Amounts should keep the decimal the user meant.

The `Num` helper first tries `decimal.TryParse` with `NumberStyles.Any` under `CultureInfo.InvariantCulture`. It only falls back to the current culture if that attempt fails. `Any` includes thousands separators, so under invariant rules a comma is accepted and dropped. "1,5" succeeds as 15, and the culture-aware fallback never runs. The fix is to make the invariant pass strict by switching it to `NumberStyles.Float`. That style allows whitespace, a leading sign, a decimal point and an exponent, but not group separators. A comma then makes the first parse fail, and the current-culture fallback decides what the comma means.

There is a tradeoff. An input like "1,000" now also goes to the fallback, so its meaning depends on the machine's culture. The invariant pass also stops accepting currency symbols and parentheses for negatives. Tests should pin "1.5" to 1.5, "-2.25" to -2.25, and "1,5" to the current culture's reading rather than 15.